A DataChunk cannot be saved or checked on its own: calling Save or Validate only logs "not implementet", and Validate always answers false. Save should store the chunk's text in PlayerPrefs under the chunk's name and mark it as unchanged. Validate should say whether a piece of text can be read back into a chunk. The settings store now saves through each chunk, and the profile code needs a way to catch dumped data that would not load again.

Today Save and Validate on DataChunk are stubs that only log an error, and Validate returns false. The settings wrapper is switching to calling chunks[name].Save() for every chunk instead of calling Dump and PlayerPrefs.SetString itself, so Save has to do that write. It stores Dump() under dataName and clears dataChanged, because the memory copy now matches what is stored. PlayerPrefs.Save() stays with the wrapper, which still calls it once after all chunks, so flushing is not repeated per chunk.

Validate has to mirror how Set reads text, not just check that the string is non-empty. I split on typedKeysSeperator. A trailing empty entry is allowed, because Dump probably ends every entry with the separator. Each entry needs a keyValueSeperator. The part before it must split on keyTypeSeperator into exactly two pieces: a non-empty key and an integer type. Int and float values must parse as their type. The type number must fall between StringType and TextureType, which relies on those two being the lowest and highest members of DataType; I should confirm that against the enum. Empty input ends up as a single trailing empty entry and counts as valid, which fits an empty chunk. I should also check whether float parsing and Dump's float formatting agree under the same culture. Tests should cover a Dump that round-trips as valid, a missing value separator, a non-numeric type, a bad int or float value, an out-of-range type, and that Save leaves dataChanged false with the text in PlayerPrefs.